The public-comment badge label in the ticket detail layout resolves its localized text in a cluttered way. It casts the Localization object to IMarkupExtension before calling ProvideValue, and this forces an extra Xaml using directive. The label should keep the same localized "admin.ticketapp.comment.public" text and theme color, with simpler, cleaner code.

Right now the label that marks a comment as public builds a LanroTra.Localization.Localization with Localizationkey set to "admin.ticketapp.comment.public". It then casts that object to IMarkupExtension, calls ProvideValue(null), and casts the result to string. The only reason Xamarin.Forms.Xaml is imported is probably that interface cast. If Localization exposes a public ProvideValue of its own, and I still need to confirm that in its class, the cast adds nothing. I can call ProvideValue(null) directly on the new instance and drop the Xaml using.

The string cast stays, because ProvideValue most likely returns object. Passing null as the service provider is already what happens today, so behavior is unchanged as long as the direct method and the interface method are the same implementation. I should check that Localization does not implement IMarkupExtension explicitly in a way that makes them differ. I also need to check that nothing else in this file still relies on Xamarin.Forms.Xaml before removing the using. A test should confirm that the label for a comment with MakePublic set to true still shows the localized public text in ThemeColor.